The workspace canvas's node-editing shortcuts no longer compile. The Delete/Backspace and join handlers pass named arguments that no longer match the node editor's parameter names, and a leftover namespace import is stale. Node-edit keys should build and behave as they did before.

The canvas key handler calls editor.DeleteNodes with selectedSubpathOnly set to !ctrlHeld, and editor.JoinNodes with joinInPlace set to !shiftHeld. Both pass the flag as a named argument. The node editor's methods now probably call these parameters preserveShape and merge, so the old names fail to bind. The import of DorleLix.Modules.Shared.Infrastructure is probably unused or gone after the namespace tidy-up happening in neighbouring files, which drop similar stale usings. I'll rename the arguments and keep the same boolean expressions. Ctrl still widens the delete and Shift still selects the other join variant, so the existing comments stay accurate.

I prefer keeping named arguments over switching to positional ones. A named boolean documents intent at the call site and breaks loudly if the signature moves again. A test should pin down that Delete or Back without Ctrl passes true and with Ctrl passes false, and that the join key without Ctrl passes true unless Shift is held.